The member collection report does not respect the Live / Written-off choice. With either radio button picked, the customer filter in the report's query refers to the customer's bad-debt flag through a table name the filter never defines. The query either fails or tests the flag on a table other than Customer. Users who ask for only live members, or only written-off members, should get a report that runs and lists exactly those members. This should hold in every layout: single-fund, multi-fund, the adjustment section and the grand total.

The report builds `Sqlstr` by concatenating many pieces, and each section adds the same customer filters. When `RadioLive` or `RadioWOLive` is checked, it adds the clause `isnull(D.CusCode,0) in (select CusCode from MainDB.Dbo.Customer where isnull(de,'')<>'Y' and isnull(C.BadDebts,'')<>'Y')`, or the same clause with `='Y'`. Inside that subquery, Customer has no alias, yet the condition names `C.BadDebts`.

SQL Server resolves `C` by looking outward. If no enclosing query has a table aliased `C`, the statement fails with an unbound multi-part identifier, and the report errors as soon as either radio button is checked. If some outer piece does alias a table as `C`, the subquery quietly becomes correlated with that table. The bad-debt test then no longer concerns the customer whose `CusCode` is being matched, so the live/written-off split is wrong. I would have to read every outer query to know which case each section hits. Either way the cause is the same: `C` is meant to be Customer inside the subquery.

The smallest correct fix is to alias Customer as `C` in each of these subqueries. `C.BadDebts` then binds to the innermost scope, which is the Customer row being tested, whatever the outer query calls its tables. I could drop the prefix and write plain `BadDebts`, which would also resolve inward first. Keeping `C.` with a real alias states the intent more plainly and leaves the condition text the same as before. Another option is to join Customer in the outer queries and filter there. That would touch the SELECT and GROUP BY of every section, risk duplicate rows, and change far more than the defect calls for. The subquery form already matches the `@MemberNo` filter just above it, which also looks customers up through a subquery.

The clause is repeated in every branch, so the fix has to reach all of them. That covers the single-fund one-row-per-member query, the single-fund query ordered by `Rno1,SubscriptionNo,CusCode,Rno,RDate`, and the multi-fund header, detail, per-YearControl subtotal and member total pieces. It also covers the adjustment query grouped by `AdjtDated` and the final grand-total query. Any branch I miss would still fail or mis-filter in that layout only, which would be hard to spot. So I will change every Live and WOLive pair the same way and leave the `@MemberNo` lines alone, since they do not use a prefix. Copy-pasting this clause invites the same slip again, and a shared helper would help later. For now I keep the fix to the alias itself.

Some behaviour stays as it is. A null `BadDebts` counts as not 'Y' through `isnull(...,'')`, so such members stay in the live set. Deleted customers (`de='Y'`) stay excluded in both modes. When neither radio button is checked, no bad-debt filter is added at all. Also, `de` inside the subquery is unqualified, and it is probably meant to refer to Customer as well.

A test should open the report with a customer marked `BadDebts='Y'`, one marked otherwise, and one with a null flag. With `RadioLive` it should show the second and third; with `RadioWOLive` it should show only the first. The report must run without a SQL error in both the single-fund and multi-fund layouts, and totals and grand totals should cover only the chosen members. A run combining a member number with each radio button would confirm that the two subquery filters still work together.